The client save test in ClientesTests creates ELENA QUIROGA with DNI 31555666. It then asserts that exactly one entidad row has that document number. If any other data in the shared test database uses the same number, that count check fails, or passes only depending on test order. I want this test to use a document number that nothing else relies on, so it stays independent and gives the same result whichever tests run alongside it.

The test builds a new client through ClsCliente with nro_documento 31555666. Later it edits the client through cls2.SaveCliente. It then checks that a single entidad row exists with nro_documento=31555666, to show that the edit did not duplicate the person. That check is global: it counts every entidad with that number, not only the one this test created. The test helpers are being reorganised, and GestionTests is moving to shared Campo and Llamar helpers instead of calling ClientesTests.Campo and ClientesTests.Invocar. That probably means these suites now share more setup, so the same number could already exist in seed data or in another fixture. That still needs a look at the fixtures. Either way, a collision would make the count 2 and the test would fail for reasons unrelated to saving.

Scoping the query to the created id would weaken what the test proves, because it is meant to show that no second entidad with that document appears. So I keep the global count and move to 30999111, a number I still need to confirm is unused across the seeds. The value appears in two places, the initial assignment and the count query, and both must change together. The other assertions on domicilio, telefono and mail are keyed by id and need no change.